When a SetDialedNumberAction201606 goes through the data contract serializer, only State from the base class comes across. The call number, dial number, instrument id, primary key value and dialed number are dropped. The action needs to carry all of them so the receiving side can record the dialed number.

SetDialedNumberAction201606 is marked with a DataContract attribute in the 2016/06 namespace. Its five properties have no DataMember attribute. DataContractSerializer is opt-in once a class has DataContract, so it ignores those properties, and the summary comment says so: only State from VoidResponseAction201606 goes over the wire. The payload arrives with CallNumber and DialNumber at zero and InstrumentId, PrimaryKeyValue and DialedNumber null, which makes the action useless on the receiving end.

The fix is to put a plain DataMember on each of the five properties. The other option is to drop the class's DataContract attribute, but that would change the namespace and how State is picked up, and the sibling 201606 actions are probably annotated per property. Without explicit Order or Name the members come out in default ordering, so I should check that any peer expecting a particular order is fine with that. The summary comment also needs updating. A test should round-trip the action through DataContractSerializer and confirm that all five values and State survive.